The ribbon's Draw and Pen buttons are shared by every open picture, but they do not follow the picture in front. When I start Rectangle with single arrow heads in one picture, then Ellipse in a second, and switch back to the first, the buttons still show the second picture's state. When a picture closes, its tool's button stays checked. Clicking that button in the next picture then toggles it off instead of starting the tool, so it takes two clicks. The buttons should always show the active picture's tool, pen width and arrow heads, and a closed picture should leave no button checked.

Today ImageDocument only touches the Draw buttons' check state inside the tool-click handler. When a Draw tool is clicked, it unchecks the other keys in the inline array of "Line", "Rectangle", "Rounded Rectangle", "Ellipse", "Cloud", "Text", "Select" and "Crop", then calls imageControl.ProcessFeature. Nothing refreshes the buttons when a different picture becomes active, and nothing clears them when a picture closes. Because all pictures share the ribbon, whatever the last-clicked picture set just stays on it. Each ImageControl already keeps its own ActiveFeature, BrushWidth and ArrowType, so the state to show already exists.

I'll override SetDocumentProperties, which is presumably the base class's hook for when a document is made active; I still need to confirm it runs on activation. It will set every Draw key checked only if it equals ActiveFeature. It will also go over "1" to "5" and None/SingleHead/DoubleHead, checking a key if it matches BrushWidth.ToString() or the ArrowType cast to MarkUpBase.ARROWTYPE. That cast relies on the enum names matching the ribbon keys, which I should verify. The Draw key array moves into a static field so the click handler and the new override share one list. For closing, I'll add a FormClosing handler that unchecks the closing picture's ActiveFeature button. It runs before the next active document shows its own state, so that document's tool wins. Both handlers guard against a null MainApplication, and FormClosing also skips the reset when no feature is active.

A test should open two pictures with different tools and arrow heads, switch between them, and assert exactly which buttons are checked. It should close the front picture and check that the other picture's state comes back. It should close the last picture and check that Rectangle is unchecked. Finally, in a new picture, one click on Rectangle plus a drag should produce a RECTANGLE markup.